On the Azure Service Bus connector, many overloads of the client interface throw NotImplementedException when called. These include BrokerType, the header-carrying and topic-naming Publish overloads, the Subscribe overloads that take a rule or a list of rules, and every SubscribeAsync overload. Callers who code against the common client cannot swap brokers without hitting these gaps. The wanted behaviour: BrokerType reports the broker and its version, every Publish and Subscribe overload works, and a list of rules delivers whatever any one of the rules would deliver. Async handlers should be supported the same way synchronous ones are.

Today this connector implements only a few of the Publish and Subscribe methods. BrokerType throws, and so do the Publish overloads that take a header key and value, a KeyValuePair, a header dictionary or an explicit topicExchange. The Subscribe overloads that take a RuleBinding or an IEnumerable<RuleBinding> without a topic throw as well. On the async side, every SubscribeAsync overload throws. The working pieces already exist. There is a Send that takes a topic, a message and a header dictionary. There is a Subscribe that takes topicExchange, subscriptionQueue, a single filter and a handler, and it builds a subscription client under TopologyConfigurator.ConfiguratorLock. So the gap is wiring, not missing capability.

My plan is to route each overload to one place. When no topic is given, the topic defaults to typeof(T).Name, the same as the existing convenience overloads. Header variants collapse step by step: a key and value become a KeyValuePair, and a pair becomes a one-entry dictionary passed to Send. A bare topic goes to Send with null headers, and I still need to check that Send handles null headers. That leaves Send as the only code that touches the wire, instead of each overload building its own message.

For a list of rules, I could create one Azure rule per binding on the subscription, since Azure OR-combines a subscription's rules. But CreateTopicAndSubscription takes a single filter string, and extending the topology configurator spreads the change further. So I plan a private AnyOf helper. It wraps each FilterString in parentheses, joins them with " OR ", and produces one AzureRuleBinding named AzureRuleBinding.DefaultName. The parentheses matter because a rule may itself contain AND or OR, and without them operator precedence would change its meaning. An empty list is an edge case: joining gives an empty string, which is probably not a valid SQL filter. I'll leave it for now, but it needs a look.

For the async core overload I'll mirror the synchronous one. Under the same lock, I create the subscription client and call CreateTopicAndSubscription with filter.FilterString. Then I register OnMessageAsync with AutoComplete on and MaxConcurrentCalls set to 1. With AutoComplete, the message completes when the handler's task ends, so an async handler that fails causes abandonment and not silent loss. The client then goes into SubscriptionClients so it gets disposed. The no-filter async overload uses AzureRuleBinding.MatchAll under DefaultName, matching the synchronous path. BrokerType returns "Azure Service Bus version 2.4".

The sibling connectors need the same work. The 1.1 server connector gets identical wiring reporting "Azure Service Bus version 1.1". The EasyNetQ connector reports "EasyNetQ version 0.40", and its list-of-rules overload falls back to MatchAll, because it applies no rule filter. Tests will probably be written per client type, so the behaviours have to line up across all three.

Tests should pin down several things. BrokerType must return the exact string for each client type. Messages published through each header overload must reach a subscriber whose rule is "AgencyCode = 'EU'". On Azure only the EU messages arrive, while EasyNetQ receives everything. Two rules, EU and US, must take EU and US but not APAC on Azure. A named topic must carry only its own messages, and the async subscribe path should receive published messages too.